The Utils helper class carries small bits of clutter that make it harder to read than it needs to be. Several methods store a value in a temporary only to return it or pass it on unchanged. Others use vague names such as `arr1` and `flag`. The jar-copy routine declares its WWW as null and then assigns it on the next line. I want these methods tidied so each one reads directly. Their behaviour must stay exactly the same: same return values, same .meta output, same copy loop. That keeps later edits and reviews of this shared utility code easy.

The CRC helper reads the file, stores the digest in `cr`, and returns it. `GetFullNameByPath` splits on '/' and stores the last element in `name` before returning it. In both, the local adds nothing, so I'll return the expression directly. `SetAssetBundleName` copies its `name` parameter into `newBundleName` and only uses it in the string.Format for the "  assetBundleName: {0}" line. Using the parameter itself gives identical output. In `GetNameByPath`, the split result `arr1` sits next to other arrays, so I'll call it `nameParts`. That states what it holds, and it fits the comment about dropping only the last extension.

In the copy routine, `WWW w = null;` is followed right away by the real assignment, with only the Android-package comment between them. I'll declare and initialise it in one statement, keeping the comment above it. `flag` controls the loop that spins until `w.isDone`, so I'll call it `waiting`. I'm deliberately not restructuring the loop. It sets the variable false, logs a warning, and then returns true, so the assignment is redundant. But changing that, or the busy-wait itself, goes beyond a readability pass, and the point here is zero behavioural change.

Edge cases stay as they are. A path with no '/' still returns the whole string. A name with no '.' still gives an empty result, as the existing comment says. Every matching meta line is still rewritten. Nothing else in the project should need changes, because every signature stays the same. A test should check that `GetFullNameByPath`, `GetNameByPath` (for example "x/b.tar.gz" giving "b.tar") and the rewritten .meta line produce the same results as now.